When two neighbouring curve nodes map to the same one of the 1024 bins, the interpolation divides by zero. The slope becomes infinite or NaN, and the value written into that bin can be corrupted. Such nodes should produce a sane, finite value instead.

Right now, for each pair of nodes, leftIndex and rightIndex come from scaling Sample by 1023 over maxSample and truncating to int. The slope is the level difference divided by (rightIndex - leftIndex). When both nodes truncate into the same bin, the divisor is zero. The slope is then ±Infinity, or NaN when the levels are equal. The loop from leftIndex to rightIndex runs once with i - leftIndex equal to zero. Infinity times zero is NaN, so the interpolated value for that bin is probably NaN whenever the slope isn't finite.

My fix is to test for equal indices and use a slope of zero in that case. The single iteration then yields the left node's level, and the rest of the computation stays as it is. I could skip the iteration or clamp the indices instead, but those would change the loop and might leave the bin unwritten. The nearby comment needs updating to match. A test should place two nodes within one bin, for example both near the same sample value, and check that the bin's value is finite and equals the left node's level.